The conversion that builds a ChatBannedProperty from a received data node casts every field, even when the node's value already has the target type. These no-op casts clutter the code and hide the few fields that really need a conversion. Only real conversions should remain.

Right now the read method assigns every field of ChatBannedProperty through an explicit cast from node.X.Value. For LastLoginTime (Int64), PlayerID (UInt64), PlayerName (string) and ShowHeroID (UInt32), the node fields probably already expose values of exactly those types. That makes the casts identity conversions. They add noise and may raise redundant-cast warnings. They also make the reader wonder whether a narrowing is happening. I still need to confirm each of those node field types before dropping its cast. If ShowHeroID's node value were wider than UInt32, for example, removing the cast would stop the build. That would be better than a silent truncation, though.

I am not removing every cast. FightPower, PlayerLevel and VipLevel keep their (UInt32) casts. Those node values are probably of a different type, so the cast there is a real conversion and should stay visible. The assigned values do not change for any field, so behaviour stays the same. A test should round-trip a node through this method and check each field. It should use a PlayerID near UInt64's maximum, a negative LastLoginTime, an empty or null PlayerName, and a typical ShowHeroID.